Turning on automatic connect in preferences only saves the setting. If the machine is already on an insecure network, nothing happens until the network changes, so the user stays unprotected. When the option is switched on under those conditions, the selected VPN entry should connect right away.

Right now the change handlers in this preferences control check IsInitialize, call SaveAdditionalSettings, and stop there. Auto-connect presumably fires only when a network change is detected, so switching the option on while already on an unsecured network has no effect. I want the checkbox's CheckedChanged handler to save first. Then, only when the box is now checked, a SelectedEntry exists, the network is available, and it is not securable, it should start a connection. The connect path probably blocks, so I hand it to the thread pool with the entry's Id through the existing TryConnectEntryCallback instead of running it on the UI thread.

Unchecking must never disconnect. With no entry, no network, or a secure network, nothing should happen. The handler also needs wiring to the checkbox in the designer. A test should pin down both the connect and no-connect cases, and that nothing fires during initialization.